FilteredSubPanelsContainer's prefab field has a generic name, so whatever builds the GUI from field names cannot tell that each child must carry a CategorySubPanel. The reworked marketplace screen casts each entry of SubPanels to TradablesListPanel. The prefab reference needs a name that states what it makes, so the sub panels are real components.

SetContent reserves one child per category from the prefab field, named "SubPanel". It then fills SubPanels by calling GetComponent<CategorySubPanel> on each child, so the list is only useful if the prefab carries that component. The GUI scene builder probably picks a prefab's behaviour from its name: either an exact behaviour name, or a behaviour that starts with the name's first word and ends with the rest. "SubPanel" names no behaviour. Its first-word match on "Sub" and "Panel" most likely finds nothing, or finds the wrong type, so SubPanels would hold nulls. The marketplace now binds, unbinds and refreshes those entries, so nulls there break it. Renaming the field to CategorySubPanelPrefab makes the name match the base type exactly. Adding a special-case entry to the builder would also work, but the clearer name helps readers as well.

Renaming a serialized field drops the references that scenes and prefabs already hold, so those assets need a look and a re-link. I keep the "SubPanel" child name and update the class summary. A test should build the marketplace and check that every SubPanels entry is non-null, that there is one per category, and that each one casts to TradablesListPanel.